A recurring campaign with no end date cannot be checked today. CheckForRecurrence reads RecurEnd as if it were always set, so a recurrence without an end date throws before the logged check even runs. An empty RecurEnd should mean "never ends", while the other recurrence fields stay required once RecurStartDate is set. Two of the recurrence cases also need a look: their final day-match decision runs even when the block that works out the match sequence is skipped. That can report an occurrence on a day the recurrence should not fire.

CheckForRecurrence returns false when RecurStartDate is empty. Otherwise it builds the recurring-event object by reading .Value on every nullable recurrence field. RecurEnd is one of those fields, so a campaign with no end date throws before any recurrence logic runs. Of all the fields, only an end date is reasonably optional. I'll use DateTime.MaxValue when RecurEnd is empty, which means "no end" and needs no separate null path through the later date comparisons. The other fields keep .Value, because the contract is still that they must be set once a start date exists. I'm updating the summary to say RecurEnd is the only exception.

In two of the switch cases, RecurLogicCheck(rcRecur0, recurs, matchSeq) sits after the closing brace of the block that computes recurs and matchSeq. It therefore runs even when that block is skipped, working on whatever values recurs and matchSeq had before. That can set retVal to true on a day the block never evaluated. I'll move the check inside that block so a match can only come from values computed for the current date. I won't add a guard flag: the block's own condition already expresses when the computation is valid.

I still need to confirm that no other code reads RecurEnd.Value or compares it in a way that treats MaxValue differently from a real date. Any add-days arithmetic on that value could overflow, so that needs checking too. Tests should cover a campaign with RecurStartDate set and RecurEnd empty that matches on the expected days without throwing. They should also cover a date where the enclosing block of each affected case does not apply, asserting the result is false.